When someone's birthday is published to a device calendar and the birthday is later edited, nothing checks that the published events move with it. A person whose birthday is changed from 12 June to 20 June should have their calendar entries follow on the next publishing pass, with the chosen alert kept. This matters because stale birthday reminders on a phone are misleading.

The people tests already cover saving contacts and reading cards back, and PlanTests.WithDeviceCalendars gives me a fake device calendar store whose events I can read. What is missing is coverage for the round trip of publishing a birthday, then editing it. I want a test in PeopleTests that creates Ida Berg with birthday 12.6.1990, opens the publish sheet, picks the writable "days" calendar and the 900 alert, awaiting Publish.Reading after each choice, because those selections probably trigger an asynchronous read or publish. Then it edits the birthday to 20.6.1990 and runs Publish.Calendars.PublishAsync directly as the "next pass".

For the check I do not want to depend on the year or on how many yearly events are written, so I map each event titled with "Ida Berg" to its month-day part of Start plus its Alert, and take the distinct set. Before the edit that should be exactly "-06-12/900", after it exactly "-06-20/900". A single-element set after the edit pins down that the old date's events are removed rather than left next to the new ones, and that the alert setting survives the re-publish. If this fails, the publishing code needs a look for how it matches and replaces existing events.